Calling IsPropertyChanged or HasDataChanged on a ComentarioDiscusion entity before AcceptChanges has ever run throws a NullReferenceException. An entity with no accepted baseline should instead report itself as changed, so that code checking for pending changes on new entities works without crashing.

Right now IsPropertyChanged compares each column of entityData against _originalData, and HasDataChanged ORs those same comparisons together. Neither checks _originalData first. Until AcceptChanges stores a snapshot, _originalData is null, so the first comparison dereferences null and throws. The comment on the IdComentarioDiscusion case even states this dependency on AcceptChanges. The same pattern appears across the other entity classes, and I am guarding them the same way.

The fix is a null check at the top of both methods that returns true. The other option would be to return false, but an entity that was never accepted has nothing to compare against, so counting it as changed is the honest answer and it matches the sibling entities. I put the guard before the switch, so every column gives the same answer, and I reword the comment. A test should build an entity, call both methods without AcceptChanges, and expect true. After AcceptChanges, both should return false until a field is edited.